The menu controllers, the repository and the screens name the states of a load differently. This base class checks for states such as "attempted", "attempting", "loaded" and "not started", while its subclasses return "failed" or "loaded" and the repository uses "success". The code should use one consistent set of load-state names throughout. It should also resolve the entities namespace without ambiguity, so that the project builds and the load logic compares the values that loads actually return.

Today this base class does the following. It returns early when the state is Attempted and no online load is requested. It returns for good once the state is Loaded. Under the lock it sets Attempting and starts Load only when no awaiter is running, and Invalidate resets the state to NotStarted and raises Invalidated. Subclasses such as the leaderboard controllers now return LoadFailed or LoadedOnline from Load, and the repository compares against those same names. So I map this class's checks onto that vocabulary: Attempted becomes LoadFailed, Loaded becomes LoadedOnline, Attempting becomes Loading, and NotStarted becomes NotLoaded. This keeps the documented rule: a failed attempt counts as done unless the caller asks for an online load, and a successful load is never repeated. I also qualify the using with global::. Inside namespace PrinoZa.MenuLayer.Controllers, a bare PrinoZa.Entities probably risks binding to the wrong PrinoZa, and anchoring it at the root removes that doubt.

The other callers, such as the screen that checks Controller.LoadState, need the same renaming. A test should pin down four things. A LoadFailed state skips reloading when online is false and reloads when it is true. LoadedOnline never reloads. Concurrent callers share one Load task. Invalidate sets NotLoaded and fires Invalidated.